The average-time slide asks for station data using bare numeric casts, (Station)4114 and (Station)262162. Nobody reading it can tell which stations those are, and a renumbering would break it silently. Framing and the robot cell should be referred to by readable names.

Right now Refresh calls GetAverageTimeInStationForDay twice, one after the other, for FactoryClock.Now.Date. Each call casts a raw integer to Station, 4114 for framing and 262162 for the RBC, and then reads Content?.Value into Framing and Rbc. The integers are the whole problem. They carry no meaning, they cannot be searched for, and if the Station enum ever changes its values this code keeps compiling while pointing at the wrong station. I want named members, F1_Framing and F1_RobotCell, in the Station enum, and I'll use them here. Those names probably need adding to the enum, with the same underlying values as before.

I considered local constants in this view model, but they would leave the numbers hidden in one class when the enum is where every caller looks. I also need to search for other places that cast numbers to Station and switch them over too. Nothing else in Refresh changes: the call order, the date, and the null handling all stay as they are. A test should check that the two new members equal 4114 and 262162, so what goes over the wire to the client does not change.